When the number of children is changed on Basic Info, the Child Support tab keeps showing the old count. This happens both in the label and in the numeric box. The tab should follow the new value so that users don't act on a stale count.

Today ucChildSupport binds lblNumOfChildren_ and uneNumOfChildren to the number of children once. When the business object raises CSSheetNeedRefresh, the handler only calls MapCSControls, which rebuilds the child support bindings and refreshes lblExcessIncome_. Under Mono the binding does not read the value again when Basic Info changes NumOfChildren, so both controls keep the old text. My fix is to call ReadValue on the first binding of each control inside that refresh handler. That is narrower than rebinding them or adding a separate change listener, and it reuses the refresh signal the sheet already gets. I assume changing NumOfChildren raises CSSheetNeedRefresh, and that each control has exactly one binding at index 0. Both assumptions need checking.

The test builds a worksheet with three children, shows the page, and calls RefreshControl. It then sets NumOfChildren.Amount to 1 and asserts that both lblNumOfChildren_ and uneNumOfChildren read "1".